The protocol lookup in the camera selector exists in two forms. One takes four capability flags and the other also reports whether the protocol is asynchronous. The longer form carries a "2" suffix, so the two look like unrelated helpers rather than one operation. The doc comment on GetSelectionEx points readers to the suffixed name. I want both forms to share a single name so they read as overloads of one lookup, with the comment updated to match. Behaviour must not change, because this is part of a wider naming cleanup across the dialogs.

Right now GetSelectedProtocolIdEx takes the four capability refs (absolute, relative, unidirectional absolute, camera reset). It declares a local bDummy and forwards everything to GetSelectedProtocolIdEx2, which takes a fifth ref, bAsynchronous, and does the actual work starting from comboProtocol.SelectedIndex. GetSelectionEx calls the suffixed version directly because it needs the asynchronous flag. Nothing is broken. The problem is the name: the "2" hides that these are the same lookup with one extra output, and the summary on GetSelectionEx repeats that name.

C# overloading by parameter count fits here. The four-argument and five-argument signatures can't be confused, so I can rename the five-argument method to GetSelectedProtocolIdEx. The short form still forwards with bDummy, and overload resolution picks the five-argument version because it is given five arguments, so it cannot call itself. I'll point GetSelectionEx at the new name and update the doc comment that mentions the suffixed name. I considered merging the two into one method with an optional parameter, but C# doesn't allow optional ref parameters, so the overload pair stays.

Both methods are private, so the only callers should be inside this class. I'll still search the project for GetSelectedProtocolIdEx2 to catch any stray reference. A test would pin that GetSelectionEx returns the same protocol id and flags as before. That includes -1 when nothing is selected, with the capability defaults left as the lookup sets them. It would also pin that the four-argument form gives the same results as the five-argument form for the shared outputs.